The constant that holds the registry path for the continue-after-reboot entry is called as if it points at the RunOnce key. It actually holds the path of the plain Run key under HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\Windows\CurrentVersion. The same misleading name appears in both the package installer process and the kernel's ContinueAfterReboot class. A maintainer reading this code would wrongly expect Windows to remove the entry by itself after one run. That hides the fact that the code must clean it up explicitly. The name should describe the key that is really used. Behaviour must not change.

In the package installer process, one static string holds the continue-after-reboot registry path, and its value ends in CurrentVersion\Run\. The method that schedules the continuation uses it to add a ContinueAfterReboot value. That value points at InstallDirectory plus "Tvsu.exe CONTINUEINSTALL", and " SHOWGUI" is appended when EnvironmentManager.PackageFromUser is true. A cleanup method uses the same path to delete the value. The kernel's ContinueAfterReboot class copies this pattern. It has its own identical path string, adds the value depending on a showGUI flag, and has a CleanRegistry method that deletes it.

The problem is only the constant's name, RUN_ONCE. The path is the Run key, not RunOnce, and the two behave differently in a way that matters here. Windows does not clear an entry under Run after it executes, so the explicit delete in the cleanup methods is what keeps the installer from relaunching on every boot. With the current name, a reader could take that cleanup for redundant and remove it, or misjudge what happens after a reboot.

I will rename the constant to RUN_KEY, keep its value exactly as it is, and update every use. I am not switching the path to RunOnce to match the old name. That would change behaviour: the entry would be removed before or as it runs, and the existing cleanup logic is built around a value that stays until it is explicitly deleted. Whether that difference is acceptable is a separate decision from fixing a misleading name. The rename has to happen in both files, because each class declares its own private constant. After the edit I will search the project for any other RUN_ONCE references, since anything left would either fail to compile or carry on the confusion.

Because the strings passed to RegistryUtil.ExecuteRegistryOperation stay the same, the add and delete commands should be unchanged byte for byte. A useful test would build the command strings for both the GUI and non-GUI branches, and for the delete. It would assert that they still target the Run path with the ContinueAfterReboot key and the expected Tvsu.exe value, so a later edit cannot quietly change which key is used.